The drawing code is cluttered with casts that do nothing: wall and point coordinates, the wall Z depth and texture scale values are wrapped in `(float)` when they already convert to float, and one door DTO is upcast explicitly when it converts implicitly. These casts trigger redundant-cast warnings and make the geometry code harder to read. They should be removed across the project without changing any behaviour.

In `WallStart`, `WallEnd`, the point placement that sets `localPosition` with a Z of -15, and the DTO selection in `create3DDoubleFaceAttachment`, the X/Z coordinates and the door and window DTOs are explicitly cast. Removing `(float)` is only a no-op if `StartingPoint.X`/`.Z` and `point.X`/`.Z` already convert to float implicitly. I believe they are float, but I need to confirm that on the GaiaPoint type before dropping the casts. If they were double, the code would stop compiling, and I don't want to narrow them silently some other way. For the ternary, `(RoomWallDoorWinHoleBasicDto)win` already fixes the type of the inner conditional, and `RoomWallDoorDto` converts implicitly to the base type. So the cast on `door` is redundant, and I keep the one on `win` so `hole` still resolves.

The same pattern shows up in `ShareMethods`, `Athena2DWallEdit` (`wallZNum`), `AccurateDrawShareMathods` and the texture-scale code. I'll clean those in the same pass so the warning goes away everywhere, not in one file only. No logic changes. Verification is that the project builds with fewer redundant-cast warnings and that wall endpoints, point positions and texture scales come out exactly as before.